When a covenant service call fails while the caller already has a database transaction open, it rolls back the caller's whole transaction. Earlier work in that transaction is lost silently. A failed call should undo only what it started itself, so the caller keeps control of its own transaction.

Today the catch blocks in the covenant save paths call RollbackTransaction whether or not the call opened the transaction. CovenantSet's save, CalculateCovenantSetCheck and the other services do this, and so do several helper classes. Each method already knows whether it began the transaction: it keeps the result of BeginTransaction in a local such as insideTransaction, commit or beginTransaction. I plan to guard the rollback with that same value, the same value that already decides whether to commit. In CalculateCovenantSetCheck the variable has to be declared before the try so the catch can read it. I prefer this to wrapping each call in a savepoint because it follows how commit already works in these methods.

The test in this file should open a transaction and create a set with NewSet. It then makes SaveCovenantSet fail by giving it the unknown state "NONE", asserts Failed, commits, and checks that GetCovenantSet still finds the earlier set. A matching test for CalculateCovenantSetCheck with a bad id belongs next to it.